When a fetch of all categories fails in the background, for example because a brand's name cannot be used as a file name, the completion event still fires with an empty list and nothing else. Listeners cannot tell a failed fetch from a successful one. Completion should report why the fetch failed and report nothing when it succeeded. Separately, picking a brand that has no subcategories should yield an empty category path instead of throwing.

Today `WorkerFetchAll_RunWorkerCompleted` ignores `e.Error` and calls `FetchAllCompleted` with a fresh empty list. The `SearchEventArgs` it raises carries only `DataSet`. Bulk records go to CSV files rather than to listeners, so the list is always empty either way. That means the event tells a caller that the fetch ended but never how it ended. I want `FetchAllCompleted` to take an error message and put it in `ErrMsg`. It should be `e.Error.Message` when the worker failed and an empty string otherwise. That way a listener can wait for a non-null value and then check whether it is empty.

`getCategory1Path` has its own trap. When data1 has exactly one entry for the brand, it filters that brand's subcategories by Category1's selected name and calls `First()`. A brand without subcategories leaves Category1 with no selection, so `First` throws. Selecting the item's path column and using `FirstOrDefault` with an empty-string fallback gives the same empty result the method already returns for a missing or duplicated brand. I'll update its comment to match.

The other search controls have the same `FetchAllCompleted` and completion-handler pattern, so they need the same signature and the same message passing. `SearchEventArgs` needs an `ErrMsg` property, and I still need to check whether it already has one. A test should pin down that a normal `FetchAll` ends with an `ErrMsg` of "" and keeps its 0, 50, 100 progress. It should also pin down that `FetchBranch` on a brand named "Pens/Ink" ends with a non-empty `ErrMsg`.